The test helper that writes shape files creates a new temporary folder on every call and never deletes it. Each test run leaves a pile of "h7shapes…" folders in the temp directory, with .shp, .shx and .dbf files in them, and these build up across runs and machines. The folders a test creates should be removed automatically when that test finishes, without each test having to clean up after itself.

Today Write builds a folder under Path.GetTempPath() with a short Guid suffix, creates it, writes layer.shp and its companion files, and returns the path. Nothing keeps track of those folders, so nothing can delete them. Putting cleanup in each test would be noisy and easy to forget. Many tests probably open the returned path as a Layer and don't close it explicitly. So I want the module itself to remember every folder Write makes and to expose one sub that deletes them all recursively and then clears the list. An xUnit BeforeAfterTestAttribute whose After calls that sub, applied at assembly level, runs the cleanup at the end of every test without touching the test classes.

There are a few edge cases. Directory.Delete with recursive set to True will throw if a layer still holds one of the files open. That would fail the test in After, which at least makes a leak visible rather than hiding it. Whether Layer releases its file handles needs a look. The list is a plain shared List, so if tests ran in parallel one test's After could delete another test's folders mid-run. I should check whether parallelization is on for these tests. A check afterwards should confirm that the temp directory holds no new h7shapes folders after a full run and that the existing shape tests still pass.